Reading a Quaternion from a Lua table goes wrong when the caller passes a negative stack index such as -1. After the first field read, the index no longer points at the table, so y, z and w come out wrong. Quaternion.Get should work with negative indices too.

Right now Quaternion.Get calls GetField four times against the same index and reads each result with ToNumber(-1), then calls Pop(4) at the end. Each GetField pushes a value. So if the caller passed a relative index like -1, the second GetField looks at the pushed x value instead of the table. The same goes for the later reads. Color's comment already warned callers to pass a positive index. I'd rather not rely on callers remembering that. The simpler fix is to pop each value right after reading it. Then the stack height is the same before every GetField, and a negative index keeps pointing at the table. A positive index still works the same way.

The final Pop(4) becomes Pop(1), so the stack still ends at its starting height. The comment is updated to match. Vector3, Vector4 and Color use the same pattern and need the same change. A test should push a table, call Get with -1, check all four components, and confirm the stack height is unchanged afterwards.